The party gold for DSA2 and DSA3 savegames is often wrong after loading. Whenever a save holds fewer characters than there are slots, the editor shows the gold value from whatever was loaded before, or zero, instead of what is in the file. Saving then writes that stale amount back, so simply opening and saving a normal party can change its gold. The loader should always read the party gold from the save itself, whatever the number of characters. The Dukaten, Silber and Heller fields should match the file, and an unedited save should write the same amount back.

The load routine reads the characters slot by slot. For each slot it calls getCharacterOffset, and if that returns 0 it treats the marker as missing. It then clears this slot and every later one and returns from the method. The party gold is read only after that loop. The code searches for the first "PART" marker and, for Version 2 or 3, builds a little-endian uint from the four bytes at OffsetGruppenGold_DSA2 or OffsetGruppenGold_DSA3 past the marker. As a result, whenever the loop stops early the gold is never read. This is probably the normal case for any party smaller than the full slot count.

So the cause is ordering, not the offsets or the byte assembly. The early return means "stop reading characters", but because of where it sits it also skips everything placed after the loop. Geld then keeps whatever value it had before this load. That is why the display shows stale values, and saving writes them back.

I could turn the early return into a break so that control reaches the gold block, or copy the gold read in front of the return. A break changes the loop's exit behaviour, and I would need to check that nothing after the loop assumes a full set of characters. A copy leaves two versions of the same code to keep in sync. The gold does not depend on any character data. It only needs itsData and Version. So the simplest fix is to move the whole Version > 1 block unchanged to just before the character reading begins. After that, every path through the character loop, including the early return, runs after the gold has been read. The comment at the early return says the method returns "without reading anything further". Once gold is read up front that wording no longer fits well, so I am trimming it to say only that the method returns.

The moved block behaves exactly as before. It still runs only when Version > 1. It still uses the first "PART" in the file. If no marker is found, or the version is not 2 or 3, Geld keeps its earlier value, and that default branch does not change. The only difference is when the block runs, and since it only reads itsData and writes Geld, running it earlier does not affect the character parsing.

The existing test loads a single character and compares the displayed gold with whatever value is already in the fixture. If the stale value happens to match the file, that test cannot tell a fresh read from a stale one. I want the test to write a distinctive amount into the buffer before loading. It should find "PART", store 4321 at the DSA2 offset, and load a party of three characters, "Alrik", "Boron" and "Curian". It should then check that the three gold fields show 43, 2 and 1.

Two save checks follow. Saving without edits must leave exactly 4321 at the same position, which pins the round trip. Then setting Dukaten to 42 and Silber to 3 and saving again must produce 4231, with the Heller value of 1 kept. The DSA3 offset goes through the same moved code. It probably deserves a similar test, but the DSA2 case already covers the ordering fault.